This grid form picks its column layout by switching on `_Cliente.Modello`, but its case labels use the `general.Chi_e` values (C7_246, C38_500, C1_501, C7_502). Other forms in the project key the same four layouts on the panel type codes in `CTIPO`. Because of that mismatch this form probably shows no layout, or the wrong one, for SP48, IPZERO320, IPZERO640 and IPZERO1280. It should key its layouts on the same type codes the other forms use.

Right now the switch on `_Cliente.Modello` has four branches labelled `general.Chi_e.C7_246`, `C38_500`, `C1_501` and `C7_502`. Each branch adds fixed columns to the datasource and the grid and sets things like `MaxLength = 16` on `_DESCRIZIONE`. The sibling forms that render the same four-tier panel family now switch on `(byte)CTIPO.CTIPO_SP48`, `CTIPO_IPZERO320`, `CTIPO_IPZERO640` and `CTIPO_IPZERO1280`, and this form is the odd one out. `Modello` probably holds a `CTIPO` code. If so, the `Chi_e` labels don't line up and the wrong branch, or none, runs.

I'll keep every branch body as it is and only relabel the cases, mapping them in order: first to SP48, second to IPZERO320, third to IPZERO640, fourth to IPZERO1280. That matches the ordering the other forms use. I won't add a translation table from `Chi_e` to `CTIPO`, because that would keep two parallel model enums alive. Each case needs the explicit `(byte)` cast so the label is a constant of the same kind as the other forms' labels. The four codes must also be distinct so the labels don't collide. Any code not in the list should still fall through with no extra columns, and I need to check whether a default branch handles that. A test should set `Modello` to each of the four `CTIPO` codes and check that the matching column set and the `_DESCRIZIONE` length of 16 come out.